The ground-collider setup method in GroundManager is misspelled as "GenerateGroundCollier", and so are the locals around it. Every stage script calls that misspelled name. Please correct the spelling everywhere so the API reads properly, without changing how the ground collider behaves.

StageOccupy calls grdManager.GenerateGroundCollier() right after GenerateLightmap(). So do StageSky, StageRoom, StageHumvee, StageDefense, StageMultiGame and StageMultiGameDefense. The method builds a bounds from every ground object, sized by mapSize, and creates a BoxCollider on a new GameObject. The typo is only in the name, but it is public API. Renaming the method therefore has to happen in GroundManager and at every call site in the same change, or the build breaks. I'll also fix the nearby misspellings: the groundCollier locals in GroundManager and StageMultiGame, and the pahtMapdummy constant, which becomes pathMapDummy.

I'm deliberately keeping the GameObject name string "GroundCollier". Other code may look that object up by name, so changing it is a behaviour change rather than a rename, and that still needs a separate check. A clean compile confirms that no call site was missed. Beyond that, a play-through of one stage should show the ground collider still spawning.